When a battle is lost, the losing track is loaded but never plays. Also, after the game has ended, a fresh player turn still starts a couple of seconds later and deals new cards. The result screen should play its music and stay final, with no turn after the game ends.

In the end-of-game branch for losing, the code sets music.pitch to 0.8 and swaps music.clip to musicEnd, but never calls Play. The comment even admits this, so the losing ending is silent. I'll call music.Play() once after the if/else so that whichever clip was chosen actually starts. I still need to check whether the winning branch calls Play itself, so it doesn't start twice. I'll also trim the stale comment.

The second problem is the coroutine that waits two seconds and then calls StartPlayerTurn. Nothing stops it if the battle ended during that wait. The early gameEnded return after ResolvePendingShieldDamage only covers reflect damage at that moment, so I'll correct that comment too. The fix is to check gameEnded again after the wait and leave the coroutine before starting a turn. A test should lose a battle while cards are pending and assert the hand count afterwards, so it proves no new turn drew cards. It should also confirm the result stays PERDISTE and the state stays Busy.